The conductors library window is a class called LXN. Comments across the enums and helper classes point readers to it by that opaque name. Nobody can tell from "LXN" that it means the conductors library window. The window should carry a descriptive class name, and every comment that refers to it should use that name. That way the validation-kind notes and the cross-references read correctly and don't point at a name that no longer exists.

Today the comments on the validation-kind members GreaterThan, EqualTo, IsEmpty and GreaterThanEqualTo attribute their checks to "LXN". One of them says the thickness must be 0 with an AIR covering, another that a diameter or thickness "CantBeEmpty" at bound 0, and a third covers the section check against the disc area. LXN is the conductors library form, whose constructor passes LibFormsType.Conductors to its base KNN. I'm renaming that class to ConductorsLibraryForm, including its constructors and the typeof in its ComponentResourceManager. Once that's done these comments would name a class that doesn't exist, so they have to follow. I'm only replacing the name. The enum values themselves (Upper, Equal, InRangeWithEnds) and the other forms' notes (RXN, CXN, MNN) stay as they are.

The same replacement has to go everywhere else LXN is mentioned: the LibFormsType comments, the EK and KK dialog summaries, ConductorTypeEnum, the grid-format helper, the VN summary, the menu-image summary and the twin library window's helpers. I'm deliberately leaving the resource key "LXN.IconOptions.Icon" alone. It indexes the embedded .resx, and changing it without regenerating that file would break the icon lookup at runtime, so it needs a separate look. Callers that construct the form, such as HomeForm's opener, also still need checking. A build plus opening the conductors library and confirming the icon still loads would confirm nothing broke.